The client no longer builds cleanly because of the screen that previews and reads property (物件) data in the FNSStoFN20_BUKEN mode. It still hands the reader the old property-info data object, and it calls the HTTP client for the `Z010_GyomuCommon.svc/DBHosei` correction request in a form that no longer fits the client's API. The file also carries `using` directives it does not need. I want this path brought in line with the current data objects and HTTP client so the project compiles again. Reading properties and applying the DB correction should keep working against the configured server.

Today, when the selected mode is `G100_007_OtherBukenSansho.MODE.FNSStoFN20_BUKEN`, the caller projects each selected entry into a `UdtBukenInf`, filling `BUKEN_FOLDER` from `DataFolder` and `BUKEN_NM` from `BukenName`. It passes that sequence to `readBukenExecute`. That method disables the owner window, shows a wait cursor and loops over the temporary list. For each entry it rewrites `BUKEN_FOLDER` from the temp folder path and rebuilds `BUKEN_NM` as the user's `DbPrefix` plus the file name plus ".001". It then posts a `WsStringData` to `Z010_GyomuCommon.svc/DBHosei` through `KHttpClient.Instance.SendAbsoluteRequestAsync(this.owner, path, request)` and treats an NG `STATUS_OK_NG` as failure.

Two things break this. The property-management data object the rest of the client now works with is `UdtBukenKanri`, and this screen still speaks `UdtBukenInf`. The HTTP client's absolute-request call also probably wants the base URI passed explicitly now. Other screens in the same project have dead helpers that still use the short call shape, and those helpers are being deleted rather than fixed, which supports that reading. I still need to confirm the exact overloads on `KHttpClient` before I rely on it.

The smallest faithful fix is to change the element type in three places: the projection in the caller, the parameter of `readBukenExecute`, and the `foreach` variable. The loop only touches `BUKEN_FOLDER` and `BUKEN_NM`, so `UdtBukenKanri` only needs those two settable members, and the projection already assumes they exist. For the request I will pass `KHttpClient.Instance.BaseUri` explicitly. I won't build a URI locally, because the client already owns the configured server address and reusing it keeps the target the same as before. While I'm here I'll drop the `using` directives that nothing in the file uses: QueryObject, the Toast dialog, `PRINELIX.Controls`, `BRATEFEN.Controls.Dialogs` and `ZENRARIA.Communication`. I must make sure no remaining type resolves only through one of them.

Edge cases are mostly about keeping behaviour identical. The early branch before the `else` must still short-circuit the same way. The NG check must still trip the failure path. The owner window must be re-enabled and the cursor restored whether the loop succeeds or fails, so I should check that the cleanup does not depend on the old type. Any other caller of `readBukenExecute`, or any code that consumes its list as `UdtBukenInf`, needs a look too. The method is private, so that is probably only this file.

A test should pin down three things for the buken path. The request goes to the base URI combined with `Z010_GyomuCommon.svc/DBHosei`. Each entry's `BUKEN_NM` ends up as the DB prefix plus the file name plus ".001". An NG status makes the read report failure, while OK lets the loop continue through every entry.